The snapshot model's property for the materials shown on the materials tabs still carries the awkward name `TypedIdsOfMaterialsForMaterialsTabs`. It no longer reads naturally alongside the rest of the snapshot model. The property should be renamed to `MaterialsForMaterialsTabs` everywhere it is used. The multiblend take-snapshot executor must keep building the same participating main formulas as before, with no change in behaviour.

In `RecipeMultiblendTakeSnapshot`, when the main formulas that take part are worked out, the code reads `TypedIdsOfMaterialsForMaterialsTabs` from the snapshots for the dimension. There are three cases. If a snapshot exists under site id -1, it uses that snapshot's list. Otherwise it gathers the lists from every snapshot in `snapshotsForDimensionBySiteId`, runs them through `Distinct`, and uses the result. The per-site branch uses the snapshot for `siteId`. Each element's `Id` then goes to `sharedState.GetFormulaById` to build a `FormulaData` with `isForPaging: true`. The property is being renamed on the snapshot type, which lives elsewhere, so these three reads stop compiling until they use the new name.

I am only swapping the identifier. The null-forgiving operator, the `Distinct` call and the `Select` projection all stay the same, so this stays a pure rename. Other places that use the property, such as where it is filled in or serialized, probably need the same update. If the property is persisted, the stored name is worth checking so that existing data still maps. An existing test of the take-snapshot flow should still return the same formula set for the -1 site case, the merged all-sites case and the single-site case.